The setting that decides what happens to a processed document in the repository is one choice among create, append, replace and prepend. That choice can't also say whether new or merged documents get a version, which comment the version carries, or whether the document's folders must already exist. I want these settings together in one place. The create/replace decision must keep working, and session files saved with any of the four old values must still load, without failing on the stored text.

Today `SendingDocumentOptions` is an enum with four members, `Create`, `Append`, `Replace` and `Prepend`. In this class it is a plain field with no initializer. It is edited through `EditRadioEnumControl` and written to session XML as `SendingDocumentOptions.ToString()`. On read, `Enum.Parse` turns the stored text back into the enum and throws if the text is not one of those names. The type is becoming a serializable class with a `ReplaceExisting` flag plus versioning, comment and folder-validation properties, so each of those four spots has to change.

The field gets a fresh `new SendingDocumentOptions()` so the property never returns null before a session is read. The radio-enum edit control no longer fits a class, so that attribute goes. How the property gets edited now probably needs a look elsewhere. For the session element I keep the same name, "SendingOptions", and write "Replace" when `ReplaceExisting` is set and "Create" otherwise. Both are names the old enum knew, so the stored text stays one an older reader can parse.

I am deliberately not switching this element to the class's own `WriteXml`/`ReadXml`. That would change the shape of the session XML. As a result, the versioning, comment and folder-validation settings are not carried through this session element; only the create/replace choice is.

Reading maps anything other than "Create" to `ReplaceExisting = true`. Old sessions holding "Append" or "Prepend" therefore become merges instead of failing, and unknown text no longer throws.

Tests should cover four things. A round trip must keep both flag values. Stored "Create" must read as false. Stored "Replace", "Append" and "Prepend" must each read as true. A freshly constructed instance must have non-null options.